Three UI test classes each carry their own copy of the code that walks a form's controls and answers modal dialogs. The copies have already drifted: one cancels a file dialog when no file is set, while another always clicks Open or Save. I want one shared dialog-answering behaviour that all these tests use, so a fix lands once and they stay consistent.

ContainerTests, CmifTests and PanelTests each define a private recursive All(Control) that flattens a control tree. ContainerTests and CmifTests also repeat the same Answer logic. It fills a DropDown ComboBox with the file name and clicks Open or Save. Otherwise, if there are TextBoxes, it fills them with the password and clicks the OK-result button. Otherwise it records the caption and clicks No, falling back to closing the dialog. The two copies differ. ContainerTests picks the Open/Save button only when the file is non-null, so a null file closes the dialog, which cancels it. CmifTests uses First with no null check, so it throws when no such button exists. The MainForm helper class already hosts shared test plumbing, so I am putting public static All and Answer there.

Answer takes the file, the password and the caption list as parameters instead of reading fields. CmifTests passes its own m_lstMessages and still picks the topmost visible modal form itself. I am adopting the ContainerTests variant, so CmifTests now cancels on a null file and closes the dialog rather than throwing when Open/Save is missing. Its tests probably still pass, but that needs a check. PanelTests keeps its own FormConfirmList-aware Answer and only switches to MainForm.All. The existing dialog tests should pin this down: the file, password and caption paths, plus a null file cancelling.